Several tests briefly move the device clock into another time zone by hand. Each saves the TZ variable, sets it, clears the time-zone cache, and restores it in a finally block. The fish night test repeats this boilerplate. It should share one way of doing it so every test switches and restores the zone the same way.

The fish test AtNightTheFirstFishStillCatchesTheFood works out an offset from the current UTC hour. It picks an Etc/GMT zone where it is currently night, writes it into TZ and calls TimeZoneInfo.ClearCachedData. It then runs the game inside try, and in finally puts back the old TZ and clears the cache again. The tracker and oyster reward tests carry near-identical copies of this. A copy that forgets the second cache clear, or the restore, would leak the zone into later tests.

I'm adding a static helper on Sim that takes a zone name and an action and does exactly that save, set, clear, run, restore, clear sequence. Making it static lets tests that use GameSim, like this one, call it without a Sim instance. The body of the fish test moves unchanged into the lambda, and the offset calculation stays outside it. The tracker and reward tests switch to the helper as well. The test should still show that first_fish is set to 1 after the drag.